The owner's summary lists risks sorted by severity, high first, then medium. The generated briefing text gets the risks in the order they were collected, so it can mention a lesser risk before a serious one. The briefing should follow the same severity order as the list.

Right now the risk list in PatronOzet is built by ordering riskler inline inside the collection expression. High ("yuksek") comes first, then medium ("orta"), then everything else. But Brifing receives the unsorted riskler list. The owner therefore sees the risks in one order in the list and in another in the briefing text. If Brifing takes the first few items or leads with the first risk, it could headline a medium risk while a high one goes unmentioned.

I'll sort once into a local list and pass that same list to both the summary and Brifing. The other option is sorting again inside Brifing, but that repeats the severity mapping in two places. OrderBy is stable, so risks of the same severity keep their insertion order. An unknown severity still ranks last. A test should collect a medium risk before a high one and check that Brifing's text and the summary list both start with the high one.